The generated field-definition code spells out every field id passed into `Fdef` with an explicit unsigned conversion. Some files use a `(uint)` cast on the switch variable or on a literal, and others use a `U` or `u` suffix. The ids are small non-negative constants, so this is noise. It makes the generated files inconsistent with each other, and it adds clutter next to the case labels that the ids must match. I want every message definition to pass the id plainly, in one consistent style. The ids and the definitions they produce must stay the same.

Each message class in this file has a lookup that switches on `fieldId`, first on a bucket and then on the exact id. Each matching case returns `new Fdef(name, type, (uint)fieldId)`. The method that builds the full list adds the same definitions again, each with a `(uint)` cast on a numeric literal, such as `(uint)13008486` for `sqlServerInstance`. Other generated files follow the same pattern with `U` or `u` suffixes on the literal instead of a cast. There are three spellings of one thing. None of them adds information, because every id is a non-negative integer constant.

The problem is readability and consistency, not behaviour. A comment in one of the sibling files says the id is repeated as an unsigned value and must equal the case label, because otherwise lookup by definition and lookup by id disagree. The cast or suffix sits right where a reader compares the two numbers, and it gets in the way of that comparison. Another comment says the ids still fit in the uint the definition takes. So the parameter type is not in question here; only the decoration at the call sites is.

I'll drop the conversions and pass the bare value everywhere. For the literals this is sound. A C# integer constant that is non-negative and in range converts implicitly to `uint`. The largest id here, 13717752, is far below any limit. The harder case is the switch branches that pass `fieldId` itself. If `fieldId` is declared as `uint`, the cast was redundant and removing it changes nothing. If it is an `int`, a non-constant expression does not convert implicitly to `uint`, and the build breaks. I still need to check how `fieldId` is declared in these lookup methods, and whether `Fdef` has constructor overloads that could now bind differently. Probably it is already unsigned, given that the code compiles the same way across all these generated classes. Still, I have to confirm it, not assume it.

Another option is to keep the casts and standardise on one style, for example suffixes everywhere. That would still leave the casts on `fieldId` expressions, where they are pointless if the variable is already unsigned. Plain values are the simplest uniform form, and they put the id and the case label next to each other as identical tokens.

This change spans every generated message file. That includes the longer five-argument `Fdef` calls in the other files, and whatever template or generator emits them. If the generator is left alone, the next regeneration brings the casts back. So the source of the generated code needs the same edit, and it still needs a look to find it. Every id value must stay exactly as it is. In particular, `costCategoryId` at 1863270 is the only seven-digit id in this file, and it must not be mistyped while the surrounding text is edited.

A test should pin down the invariant the comments describe. For each message type, every definition returned by the id lookup must carry an id equal to the one requested. Every entry in the full definition list must return a definition with the same name, type and id when looked up by that id. Running this across all the affected classes would catch any id that drifts during the edit. It would also catch any overload that binds to an unexpected constructor.